Test setup code assigns serialized fields on components one at a time with long runs of repeated Host.Set calls, and some fixtures use ad hoc loops over tuple arrays instead. Setup should read as one compact statement per component, with a single shared convention across the test fixtures.

In this door fixture the constructor sets seven private serialized fields on the door (animator, doorClip, paramName, labelToOpening, labelToFinish, timeScale, particles). Each takes its own Host.Set call that repeats the target. Other fixtures do the same. One of them, the reload fixture, already works around the repetition with a local foreach over an array of (string, object) tuples. That loop shows what people want, but copying it into every fixture would only spread boilerplate. I'd rather add a protected static Set(object target, params (string Field, object Value)[] fields) to the shared base class, next to Add and Run. It loops and calls Host.Set, so assignment order and behaviour stay exactly as before.

Here, the door's seven assignments collapse into one call. The DoorZone's single doorFrame field stays on Host.Set, since the helper adds nothing for one field. Ordering still matters: destroyedParticles is destroyed before being placed in the list, and it stays that way. The other fixtures need the same conversion, and the reload loop goes away. Existing tests should pass unchanged, and that is enough to confirm the refactor.